Two things are wrong in level play. First, the endless-mode reward tiers are not part of the saved game. Once a tier's weapon has been awarded, that tier should stay empty after the game is saved and loaded again. Today a reload brings back the full set, so the same weapon can be won twice. Second, random spawns and boss picks never choose the last enemy prefab or the last boss. Every prefab should be able to appear.

Today `EndlessRewardWeapon.arr` is a static array that is initialised once, with weapon 8 in tiers 0–4 and weapon 9 in the later tiers. `GameInformation` neither writes it to `PlayerPrefsX` nor reads it back. So the emptied tier survives only in memory, and loading a saved game cannot restore that state. I want a new game to fill the tiers and save and load to carry them per tier with the other lists. The static field should then start as ten null slots, so a game that has not been created or loaded fails loudly. Silently awarding again would be worse. In the existing test, after the emptied tier has been checked, I put the weapon back by hand and start a non-fresh game. The tier must come back empty, which shows the saved state wins over the starting fill.

The spawn bug is in two places. `Incubator.CreateEnemy` and the boss pick in `GM_L` both call `Random.Range(0, x.GetUpperBound(0))`. The int overload excludes its upper bound, and `GetUpperBound(0)` is already the last index, so the final element is never picked. The fix is to use `Length` as the exclusive bound; adding 1 to `GetUpperBound` would say the same thing less clearly. The wave test already clears ten waves and reaches the boss, so I will collect the names of every enemy it meets and assert that "AI7(Clone)" and "Boss1(Clone)" appear. That these are the last prefabs of each array is my reading and still needs a check. This is a probabilistic check, and only one boss is picked over the ten waves, at wave 10, so the assertion on "Boss1(Clone)" is far from certain to hold.